Clicking the surcharge (acréscimo) button on the movement screens does nothing, so users cannot add a surcharge to a sale or entry even though discounts work. The button should open the surcharge panel under the same rules as the discount panel. It should warn and stay closed when no item has been entered yet or when a discount is already on the document. In fiscal mode, where a document takes only one discount or surcharge, it should also refuse a second surcharge. A document already effected should still show its surcharges but accept no new ones.

The base class for movement screens already has a single handler, _UC_Desconto_Acrescimo_Calcula_Desconto, that both the discount and surcharge panels raise their event into. So applying a surcharge is already wired. What is missing is a way to open the panel: nothing handles B_Acrescimo.MouseUp, so the button is inert. The discount side probably has an opening routine I can mirror, and I should check it so the two stay consistent.

I will add a public Chamar_Tela_Acrescimos rather than putting the logic in the click handler. That way a keyboard shortcut or a subclass can open the panel the same way, and B_Acrescimo_MouseUp just calls it. The routine checks its guards in order, each showing a dialog through Exibir_Dialogo with focus sent back to Busca_ProdServ. First, Lista_Sem_Excluidos must not be empty, so deleted items do not count. Second, Desconto_Valor_Somado must not be positive, because discount and surcharge exclude each other here. Third, when S9_Ambiente.Ambiente.Fiscal.Geral.Executando_Fiscal is on, Acrescimo_Valor_Somado must not already be positive. The discount and surcharge messages build on Entrada_Saida_Minusculo so they read correctly for both entries and sales.

For an effected document I will not refuse to open the panel. Instead I show it and set Grid_Novos.IsEnabled to false when Efetivado_Estoque or Efetivado_Financeiro is set, so existing surcharges stay visible but read-only. The panel is built as UC_Movimento_Descontos_Acrescimos with Tipo_Tela.Acrescimo, the movement's Linha, three limits of 100 and three empty strings. I should confirm those arguments match what the discount call passes. The panel is stored in _UC_Acrescimo so its event reaches the shared handler. It is shown through Exibir_Tela, and the opening is logged with Grava_Log_V2.

Tests should pin down four things: the warning with no items, or with only deleted items; the refusal when a discount exists; and the one-surcharge refusal only when fiscal mode is on, so a non-fiscal document can add more. The fourth is that an effected document opens the panel with Grid_Novos disabled, in both the stock and the financial case.